The test scene's floor is being widened along the x axis, to 50 units from 20, while its depth stays at 20. The spell test's crate-throw step walks in −x and expects the crate to fall off the floor's edge and score. After widening, that edge is much farther away, so the step would break. The test should still end at "Ann 11".

Today the second scripted run in the test does three things. It holds "move -1 0" for 58 frames, then stops and taps Interact to throw the carried crate. It then waits 150 frames and expects the rows to read "Ann 11" and "Brawler 0". That only works while the floor's x extent is 20. Once the BoxCollider size becomes 50 by 1 by 20, the edge in −x sits far beyond where 58 frames of walking gets Ann. I could lengthen the walk or raise the frame count. But that ties the test to exact distances along the axis that just grew.

Instead I switch the approach direction to "move 0 -1", which is probably the z axis. The floor stays 20 deep there, so the same 58-frame walk should still reach an edge. The preceding run, with its "move -1 0" for 55 frames, stays as it is. The assertion should still pin the score at "Ann 11" with "Brawler 0". That confirms the crate actually left the floor and scored. I should check that the −z path doesn't run into the Ledge, which sits at z −5.